The alliance help test in Tests.Social starts straight at waiting for the alliance help list to update. Nothing in it shows where a help request comes from. It should first drive a real request: a building under construction asks the alliance for help from its ring menu. That way the flow is covered end to end.

Right now the test opens a castle session and waits for "UpdateAllianceHelpsResponseCommand, status OK". Then it taps AllianceHelpPanel OnButtonClicked and expects the Help tab of AllianceInfoDialog. It only checks that the help panel shows up. It never asks for help itself, so the ring menu's AllianceHelp action and the server's handling of the ask go untested.

I'll reuse the helpers in Tests.Castle.Castle rather than write new ones here. Building finds the barracks. Select taps it. Shown opens the UpgradeDialog from the ring menu. Served confirms the server logs "castle: upgraded building" with the barracks ID. With an upgrade running, I select the barracks again and tap AllianceHelp, expecting an OK AskForAllianceHelpResponseCommand. The test should also assert the server's own log line, "help asked for 102200091 in area 1001: OK", so it proves the server accepted the request and not just the client. That ID and area are hardcoded, so I should check they match the barracks in the test fixture. The existing help-panel steps stay as they are after this.